When a project is imported over an existing install and its opening statement is already set to print on all pages, the import writes a second, plain copy of the statement beside the existing "^" file. The user then has two diverging statements with the same name. Importing should update the one statement that is already there and keep it printing on all pages.

Today frmImport always builds the statement path as S_Statements\ plus OpeningStatement plus ".stx". frmExport already knows the other convention: when the statement's AllPages flag is set, it reads from the "^"-prefixed file instead. Import ignores that convention. Importing over an existing "^Terms.stx" therefore leaves that file untouched and creates a new "Terms.stx". I could try to carry the AllPages flag in the XML, but the existing file on disk is the truth the user set locally. So import should check for the "^" file and write there if it exists, before the IsInsideFolder check, so that check still guards the chosen path. When no "^" file exists, the plain name is still used.

The test should put a "^Terms.stx" with different text in place before importing. It should then assert that the imported text lands in "^Terms.stx" and that no "Terms.stx" appears. For the test to write and then overwrite these files, the export's StreamReader must be closed after ReadToEnd. The dialogs opened with ShowDialog are probably worth disposing too, so their handles don't linger between runs.